The loop that builds the per-property difference object for FIS category status uses unclear local names. `newDoperPropertyDescriptor` is a puzzling name, and `tmpValue` hides what it holds. Readers have trouble seeing what the comparison produces. Rename them so the method reads clearly, with no change in behavior.

For each property name, the method gets this instance's value through `fisCatStatusPropertyDescriptorData`. It compares that value as a bool with `inputValue`. If the two differ it picks `DiffExists`, otherwise `!DiffExists`. It then writes that result into `outputDifference` through a descriptor found on `fisCatStatusOutputPropertyDescriptor`. The logic works, but the names are the problem. It is unclear what "Doper" in `newDoperPropertyDescriptor` refers to, and the descriptor is not "new" at all; it is simply the output-side descriptor. `tmpValue` says nothing, when it actually holds the "is different" flag.

I'm renaming them to `outputPropertyDescriptor` and `isDifferent`, to match the output collection and the meaning of the comparison. I'm leaving the comparison itself, including the `DiffExists` / `!DiffExists` choice and the casts, exactly as it is. This is a rename of locals only, so no callers are affected. I'll check for any similarly named locals elsewhere in the project. Existing tests of the difference output should pass unchanged.